Every patch class under On.renrovia.Scripts.PPhys, including PPhysRotation, PPhysRot, PPhysRotAxis and PPhysRotationLocal, declares its own orig_ and hook_ delegate types inline. The same boilerplate is repeated file by file and written in inconsistent styles (some use exclude tags, some carry explanatory summaries). The delegates should be declared in one place, separate from the event wrappers. That makes them easier to keep uniform and to regenerate. Existing hook code must keep compiling unchanged: PPhysRotation.hook_Awake, hook_Rotate and hook_ctor, plus their orig_ counterparts, have to remain available under the same names.

Right now PPhysRotation is a plain static class. It holds the Awake, Rotate and ctor events, each of which resolves its target through reflection and goes through HookEndpointManager.Add and Remove. Below the events sit six delegate declarations: orig_Awake and hook_Awake, orig_Rotate and hook_Rotate taking a UnityEngine.Vector3 dRot, and orig_ctor and hook_ctor. All of them are marked EditorBrowsable Never. The sibling classes follow the same pattern, but their doc comments differ from file to file.

My plan is to make each patch class `static partial` and move the delegate pairs into another part of the same class. I want that over putting them in a shared namespace-level file or a separate nested class, because either of those would change the qualified names. Callers write On.renrovia.Scripts.PPhys.PPhysRotation.hook_Rotate, and the events themselves refer to hook_Awake unqualified. A partial class keeps both of those resolving the same way. The event bodies, including the empty-Type-array lookups for Awake and the constructor, stay exactly as they are. What I have to be careful about is that the other part carries identical signatures: the return types, the self parameter type, Vector3 for Rotate, and, for PPhysRot, the Vector3 return type of ConstrainVector together with its Transform parameter. The EditorBrowsable attribute should also carry over so IntelliSense behaves the same. Every part must sit in the same namespace and declare the class `partial`, otherwise the compiler reports a conflict.

This has to happen for every class touched in one go, meaning PPhysRot, PPhysRotAxis, PPhysRotationLocal and probably others. A class that ends up without its delegates won't compile. A test should compile a hook that subscribes to PPhysRotation.Rotate with a lambda matching hook_Rotate, and that calls orig with a modified dRot. It should confirm that the name resolves and that add and remove still target the Vector3 overload.